Three economy bugs need fixing. When loading a save, the accumulated energy is capped using the level from before the load, so players can end up with too little or too much energy. When a population bonus covers the shortfall but gold or resources are short, the game wrongly says population is lacking. Resetting the economy to starting values leaves the allowed level unset. Each of these should behave correctly.

In the load routine, energy earned since nLastEnergy is added to nEnergy. Then it is clamped with GetMaxEnergy(ref Game.mLevelingData). That clamp happens before nLevel, nFloor and nCeiling are read from the save string, so the cap reflects whatever level was in memory. On a fresh start that may be the default, not the player's real level. The clamp only needs to move below the three LoadInt calls. The energy arithmetic stays as it is. The fallback for level is 0 and for ceiling is 100, so with no saved level the cap is taken at level 0.

In the purchase check, the failure branch is entered when nCost > nHasResources or nPop > nLocalPop. Inside it, though, the population message is chosen by comparing against nPopulation, the unbonused figure. If the bonus covers the gap, the branch was entered because of cost, yet the player is told population is short. Comparing against nLocalPop makes the message match the condition that actually failed, and the existing comment says the check uses the unbonused population, so it has to change as well. I am also setting nAllowedLevel to 1 with the other starting values. I still need to look at where nAllowedLevel is read to confirm that 1 is the right start. Tests should cover three things: loading a save whose level raises the cap, to check energy isn't cut to the old cap; a purchase where the bonus covers population but gold is short, which should show the gold/cost message; and a reset, after which nAllowedLevel should be 1.